The user-management form's code uses misleading local names, which makes it harder to read than it should be. The runner object is called createUserExec in the methods that list all users, show one user's details and modify a user, although none of them creates a user. The loop that fills the user list uses an unclear name, userle, for the login. The variable that holds each privilege value is called adminPriv even when it holds the remote console, reset server, virtual media or configure privilege. I want each name to say what it holds, with no change in behaviour.

Right now the method that refreshes the user list builds the get-all-users request and hands it to an ExecuteTorritoCLI instance named createUserExec. On a return code of 0 it reads every GET_USER element, takes its USER_LOGIN attribute into a string named userle, and adds that string to userList if it is non-null and non-empty. On any other code it calls HandleTorritoCliError on the same instance, but only when msgDialog is null. showDetails repeats the pattern. It runs a get-global request and then a get-user request through one createUserExec variable, reassigned between the two. It then reads ADMIN_PRIV, REMOTE_CONS_PRIV, RESET_SERVER_PRIV, VIRTUAL_MEDIA_PRIV and CONFIG_ILO_PRIV one after another into a single string named adminPriv, switching on it each time to set the matching checkbox. The modify path runs the mod-user request through yet another createUserExec.

Nothing here is broken at runtime. The problem is that the names describe something else. createUserExec was probably copied from the create-user path and never renamed. A reader of showDetails sees adminPriv driving privVirtualMedia and has to stop and check whether that is a slip. userle just reads as a typo. These names slow down anyone working on the form and make real mistakes harder to spot.

I plan to rename each variable for its role: getAllUsersExec for the list refresh, detailsExec in showDetails, modUserExec in the modify path, login for the USER_LOGIN value, and privValue for the reused privilege string. I could split the privilege reads into five separately named variables, or fold the five switches into a helper that maps a value to a checkbox. Either would change the method's structure, though. I want this step to be a pure rename that anyone can check at a glance. For the same reason I keep one detailsExec reassigned across both requests in showDetails rather than creating two runners.

The main risk is an incomplete rename. Each runner variable is used again in its error branch for HandleTorritoCliError, so those call sites have to change with the declarations. The one in showDetails sits after the second request and must refer to detailsExec. A missed site would either fail to compile, which is harmless, or pick up a same-named variable from an enclosing scope, which is not. I also need to check that login, privValue and the new runner names do not already exist as fields or properties on the form. If one did, it would be shadowed silently. The switch bodies, the conditions and the msgDialog checks stay exactly as they are.

The same kind of leftover naming probably exists in other forms, such as reused dialog variables and generic loop names. That is worth a look elsewhere, but nothing in this file depends on those, so I leave them out of this change.

For verification, a clean build is the first check, since a rename leaves no other trace. After that, the same steps should give the same results as before. Refreshing fills userList with the non-empty logins. Selecting a user loads the name and sets the five privilege checkboxes from Y/Yes/N/No values. Applying a modification sends the same request. A failing request shows its error dialog once, under the same msgDialog conditions as before.